This file still reaches several types through the short qualifiers `ۍ` and `ซ`, whose meaning is unclear. The project is moving those types to clearer homes. `Item` and `DocumentActionEventArgs` now resolve from the global namespace. The project code model and the per-file code model for `.pas` files belong under `BranoMex.Prirara.VisualStudio.Language`. Until these references point at the real homes, the file is hard to read and is likely to break the build as the other files move. What I want is the same behaviour, with the references readable and resolving correctly.

The file currently names its types through the qualifiers `ۍ` and `ซ`. `ChangeState` takes an `ۍ.DocumentActionEventArgs`. The file-added path builds a new `ۍ.Item`, and `RenameFile` and the `.pas` branch of the file code model lookup hold an `ۍ.Item`. For `.pas` files with text lines, that lookup creates a `ซ.ช`, and `GetProjectCodeModel` creates a `ซ.PriraraProjectCodeModel`. In other files, the same clean-up already moves `BatchCommand` under `Editing`, moves `EditorOptions` to the Language namespace, and leaves `SettingsStore` unqualified. So this file has to follow, or its references stop resolving once the types leave `ۍ` and `ซ`.

For `Item` and `DocumentActionEventArgs` I plan to write `global::` instead of adding usings. We are inside `BranoMex.Prirara.VisualStudio.Utilities`, and a bare `Item` could probably bind to some nearer type with a common name like that. `global::` removes that doubt. For the two code model types I plan to spell out the full `BranoMex.Prirara.VisualStudio.Language` path at each use instead of importing the whole namespace. Those are the only two uses in the file, and a namespace import could bring in names that clash. `ۍ.ShellServices.Dte` is still used in both code model constructors, so I leave that qualifier alone. It is not moving in this step, and I still need to check where it ends up later.

Behaviour should not change at all. The constructor arguments stay the same: `item.Kind`, the DTE, `f` and the text lines for the file code model; services, DTE and the project for the project code model. The only real check is that everything compiles and that each name binds to the intended type. A test should pin down four things. A `.pas` file with an item and text lines gets a file code model and returns 0. `GetProjectCodeModel` returns a project code model for the given project. `RenameFile` still updates `item.Name`. Adding a file still appends an item with the given name, id and model.